The first time a user turns on movie recording, the recording flag is switched on right away, while the explanation dialog is still open. If storage turns out to be too low when that dialog closes, the flag should never have been on. Recording should only be enabled after the check passes.

When the toggle turns on and DataManager.isFirstPushedRecordButtonFlag is still true, the handler clears that flag and shows an explanation. The storage check runs in the dialog's close callback. If IsLowerDeviceStorageSize is true there, it shows CantRecordMovieAlert and flips _recToggle back off. The handler does not stop after opening the dialog, though, so execution probably falls through to the code below that sets the flag on. Recording is therefore enabled before the user has read the explanation, and it can stay enabled briefly, or entirely, even when storage is insufficient.

I'll return right after opening the dialog, so nothing below runs on this path. Inside the callback, I'll return after the low-storage alert, and otherwise call ChangeFlag(true) there. That keeps the decision in one place, after the check. I still need to look at whether SetIsOn(false) re-enters this handler and what that does with the flag. A test should pin down that the flag stays off while the dialog is open, and stays off on low storage.